The event-marker and cursor rendering code is very hard to follow because the marker style type, its size, thickness, border, shape, bitmap and colour fields, the "dragged by user" flag, the marker's Y axis reference, the colour-blending helper and the point-style conversion helper all have meaningless names. Reviewing or changing layout maths such as hit rectangles, flag offsets and label placement means first guessing what each field is. Please give these members clear, descriptive names everywhere they are used, with no change at all to how charts draw or behave.

Right now the cursor and event-marker drawing code reads a style object of type tawdz through fields like rblag, rblah, rblau, rblan, rblap, rbkre, rbkqy and rbkqz. It also tests a boolean rbkqd on cursors, markers and titles, passes marker.rbkqf to the series-marker helper, blends colours through rbhbi, and turns a cursor's point style into marker data with tawak.rbhug. None of these names says what it holds. I can recover the meaning only from how each one is used. rblag feeds the horizontal cull as x plus or minus half of it and is the first argument of the bitmap SizeFloat, so it is the width, and rblah is the height. rblau becomes the body thickness used in the flag offset. rblan pads the hit rectangle on every side, so it is the border width. rblap is compared against Shape.Flag, FlagLightning and Bitmap, and rbkre is the image handed to BitmapFill. When rbkqd is set, the cursor's X comes from ValueToCoordPx of its stored value instead of being computed, which fits "dragged by user".

I want to rename rather than annotate. Comments next to every use would drift, and wrapper properties would leave two names for the same field, so I'll rename at the source. The style type becomes MarkerSymbolData with m_dWidth, m_dHeight, m_dBodyThickness, m_dBorderWidth, m_enumShape, m_bitmapImage, m_colorBorder and m_colorBitmapImageTint. The flag becomes m_bDraggedByUser, the axis reference m_axisY, the blend CalculateGradient, and the conversion InternalExtensions.ToMarkerSymbolData. That matches the naming already used nearby, such as m_color1, m_dAngle and m_mouseHighlight, and the existing InternalExtensions helpers like ToColorRD.

This has to be a pure rename. No expression, cast, comparison or ordering may change. In the highlight branch the five colours are saved, each is blended 50 percent toward the highlight colour, the marker is drawn, and then all five are restored. I need to keep that pairing exact, because swapping border and tint in either the save or the restore would quietly leave highlight colours stuck on the style. The Blink case, which bumps rbixa and swaps in rbiwi, stays as it is. The flag-shape offsets are computed twice, once before the hit rectangle and again for the label. Both copies must keep the same halving and truncation.

These fields are used well beyond this file. The generic RenderEventMarker in another renderer reads the same style, including the antialiasing flag and the bitmap alpha level. The primitive builder that makes one primitive holding a marker at every point takes the style as a parameter. The title layout code tests the dragged flag for series, polygon, line and band titles. All of these have to move together or the build breaks. The same helper class also holds the array conversion tawak.rbhtq, which is probably worth renaming to ToArray at the same time. Other unclear names such as rbjfx, rbhnf, rbrpa and rbkpi I'll leave for later, so this stays reviewable.

One thing to watch: the cursor's m_pointStyle still has its own rbkqz, which is set to Gray before the track points are drawn. That belongs to a different type, so I shouldn't rename it by pattern-matching on the old spelling. Every rename should be driven by the symbol's type, not by text search.

The tests should lock in that nothing observable moves. Marker hit rectangles and label anchor positions for plain shapes and for both flag shapes should stay identical for a given width, height, border and body thickness. A highlighted marker should get its original five colours back after drawing. Bitmap markers should still skip the bitmap drawing when no image is set. A dragged cursor should still take its X from the stored axis value. Comparing rendered output before and after on a chart with each of these cases would be the strongest check.